The MIB file reader in the printer-monitor test tool is hard to follow because its local variables have throwaway names. `aux` holds the line being read, `tt` names both a separator array and a truncated string, and in `GetResponseArray` `tt` also holds the response text. The same problem runs through the test project: `teste`, `l1`, `strArray` and `str2`. I want these renamed so each name says what the variable holds, with no change in behaviour. That way the lookup logic can be read and maintained without tracing every assignment.

Today the next-OID lookup reads a header line to pick the splitter, a tab or a comma. It then walks the file with `aux`, reusing that one variable for the matching line, the line after it, and possibly one more line when `attr[3]` equals the queried OID. A char array named `tt` holds the comma separator. In the value-extraction code, a different `tt` holds `val2` cut back to its last comma before being trimmed again. `GetResponseArray` uses yet another `tt` for the response string it splits into hex bytes. Three unrelated meanings share one name, and `aux` hides that it is always "the line we are looking at".

I am only renaming. `aux` becomes `currentLine`, since every use really is the current line. The separator array becomes `separators`. The truncated string becomes `withoutLastField`, which is what the first `Substring(0, pos2)` gives. The response string becomes `response`. I keep the control flow, the extra `ReadLine` calls and the split logic exactly as they are, including the existing assumptions that the next line exists and has enough fields. Restructuring that is a separate job and would blur a rename-only review. The other test-project files get the same treatment: `teste` becomes `firmwareListWindow`, `l1` becomes `lvi` in the list-view loops, and `strArray`/`str2` become `tokens`/`token` in the hex decoder. No field or method signature outside these bodies changes, apart from the private form field, which is only used inside its class.

Since nothing should behave differently, the check is that the project compiles and existing lookups return the same results. A test could pin a next-OID query where the following line is the OID itself, a value extraction, and a `GetResponseArray` call on a space-separated hex string. Each should give the same output before and after the rename.